Changing a weapon of type 2 always fails with ec 10000, while type 7 gets through the type check even though no slot branch handles it and only the unchanged force row comes back. Type 2 changes should be accepted. Their sync data should also match the type 1 path: the force row, the newly equipped weapon, then the previous weapon with equiped 0. Today the client gets the wrong weapon row and sometimes a blank placeholder record.

The guard in ChangeWeaponService lets only WEAPON_TYPE 1 or 7 through. Everything else gets ec 10000 and is handed to DataManager.Instance.handleData. The existing comment admits that with who 0 and type 7 neither slot branch runs, so the response carries only the unchanged force row with ec 0. That is a silent no-op, not a weapon change. The second slot is meant for type 2, so the guard should accept 1 or 2, and that stale comment goes. The sync comment should now name both types.

The second sync branch has two faults. It writes model1 into the first weapon entry, where model2 is probably the weapon just equipped in that slot, so the client is told about the wrong row. It then looks up bakWepIDOther. When no record is found, it builds an empty T_PlayerWeapon, sets equiped to 0 and still adds it to uArray. The sync comment already promises that a missing previous record is not reported. So I'll emit the second entry only when the lookup actually finds a row, and leave the fresh model1 unused otherwise, rather than trying to fill in the placeholder.

Tests should check several cases. Type 7 and other unknown types get ec 10000. A type 2 change returns ec 0 with the force row, the new weapon and then the old one with equiped 0. When the slot had no previous weapon, exactly two entries come back. Type 1 responses should stay as they are, and the type 1 branch may need a look to confirm it already skips the placeholder.